The scheduling code links each operation to its neighbours on the same machine through two integer fields. These are named `codeCommande` and `indiceTransfertAmont`. The first reads like an order code and the second like an upstream transfer index. In fact they hold the index of the next and the previous operation in the machine sequence, with -1 when there is none. Anyone reading the list scheduler, the chromosome decoder, the neighbourhood moves or the schedule computation is misled about what these values mean. Please give them names that say what they hold. Scheduling behaviour must not change.

Every place that builds a machine sequence fills a pair of links on each operation. When an operation is placed after another on a machine, the earlier one gets its `codeCommande` set to the new operation's index and its `opTransfertAmont` set to the new operation. The new operation gets `indiceTransfertAmont` set to the earlier one's `numeroJob` and `opTransfertAval` set to the earlier one. The chromosome decoder does the same from `chrom.chrom[i][k + 1]`. The move selection then reads `indiceTransfertAmont` as the predecessor and `codeCommande` as the successor. It skips operations where both are -1, which means they are alone on their machine. So the two integers are plainly "previous operation index" and "next operation index". The names say something else, probably left over from an earlier use of the class.

The fix is a pure rename. `codeCommande` becomes `indiceOpSuivante` and `indiceTransfertAmont` becomes `indiceOpPrecedente`. The object references `opTransfertAmont` and `opTransfertAval` have confusing names too, since "amont" here points to the next operation. Renaming them as well would touch many more sites, so I keep this change to the two integer fields and leave the references as they are. Sentinel values stay as they are: -1 for a missing neighbour, alongside null for the matching reference.

There are no new edge cases because no logic changes. Still, every read and every write has to move together. That covers the resets at the start of each decoding pass, where both fields go back to -1, and the branch for the last operation in a chromosome row, which writes -1. It also covers the check that counts the previous machine operation as an extra predecessor, and the propagation that uses the successor index to push the next operation's earliest start. If any site keeps the old name, the build fails, which is useful here, since the fields are `internal` and the compiler finds every use.

Outside this file, the field declarations and the constructor initialisation in the operation class need renaming. The constructor's comment mentions "code_operation + code_commande" and should now describe `dureeAffectee` and the next-operation index. The clone method copies both fields and must use the new names, or a copy would lose its neighbour links. The other scheduler and the schedule-computation code have the same assignments and reads, plus a comment naming the link pairs, which should be updated to match. I should also search the rest of the project for the old names, including any reflection or serialisation that refers to them as strings, because the compiler would not flag those.

For testing, the check is that behaviour is unchanged. With a fixed random seed, decoding and local search on a sample instance should give the same machine sequences, start dates and makespan as before. A small check on a cloned operation should confirm that `indiceOpPrecedente` and `indiceOpSuivante` carry over.